The rename code calls the request constructor with every null argument cast to a fully qualified type. This clutter makes the call hard to read. The call should read plainly, like the matching cleanup elsewhere in the codebase, with behaviour unchanged.

When the renaming flow creates an alias, it first sets the local display name. It then builds a PlayerId.PlayerRequest_UpdateDefaultInfos with the player Id and _newName, followed by three nulls. Those nulls are cast to string, PlayerIOClient.Callback<PlayerIOClient.DatabaseObject> and PlayerIOClient.Callback. The casts carry no value of their own; they only pick a type for each null. Passing plain nulls builds the same request with no callbacks, and the alias-created notification still fires right after.

The one real risk is overload resolution. Bare nulls compile only if no other five-argument constructor could also take them. If one could, the call becomes ambiguous or binds to a different overload. I still need to check the constructor's overloads before dropping the casts. The companion cleanup of the Load call in Player follows the same rule; the PlayerClanData change only inlines a local. There is no runtime behaviour to pin down beyond a successful build and the same rename outcome.